The pumpjack has no automated test. Our in-game test suite already covers the drill's "no mineable resource" case, furnaces and other machines, but nothing checks that a pumpjack on an oil deposit turns an empty barrel into oil. Nothing checks that it then waits for another barrel, or that it reports losing its deposit. A regression in any of these would go unnoticed. The pumpjack needs a test covering a full cycle plus its two error states.

The test class already places machines with Place, feeds them with InsertFuel and InsertItem, flips them on through the "UCP/Switch" interaction, and reads the screen's Error text. The drill test next to it does exactly that and asserts "NO MINEABLE RESOURCE DETECTED". For the pumpjack I need a deposit to sit on. From the game's setup, an oil deposit is a trigger collider tagged "OilSource" in the ground. So I create a bare GameObject with that tag and a trigger BoxCollider at (6, -0.5, 6), just below where the CoalPumpjack is placed at (6, 0, 6). I set Time.timeScale to 16 so one pump finishes inside the 200-frame WaitFor.

The test then has to pin down several things. The first output slot ends up holding exactly one item with the asset path "Components/Oil/Oil", and the empty barrel is consumed from the inputs. Once the input is empty, the error turns on with "INSERT EMPTY BARREL" and the output stays at one, with no phantom extra pump. Last, I deactivate the deposit and run a few frames. The error should then read "NO OIL DETECTED", which checks that the pumpjack keeps re-detecting its source and does not cache it from placement. I give it two fuel so that running out of power doesn't mask the barrel message. NoExceptions closes the test, as the others do.